The plugin's UI dispatcher lacks overloads that take a WPF DispatcherPriority and an untyped Delegate, so code written against System.Windows.Threading.Dispatcher, for example BeginInvoke(priority, method), fails to compile. It should accept those calls so existing UI code runs unchanged.

Today this dispatcher class only offers Action-based BeginInvoke and Invoke. There are also shapes such as BeginInvoke(action, name, line) that take extra arguments and just forward to the plain call. Callers written for the real WPF Dispatcher pass a DispatcherPriority and a Delegate, and nothing here matches that signature. I'll add BeginInvoke(priority, method), a variant that also takes a name, and Invoke(priority, method). Two of them wrap the delegate in a lambda that calls DynamicInvoke and hand it to the existing Action path, and the name variant forwards to BeginInvoke(priority, method). That keeps marshalling and error propagation in one place instead of building a second path based on the priority. The file then needs a using for System.Windows.Threading.

The priority is ignored, and the doc comment says so. Delegates that take arguments will fail inside DynamicInvoke, so I'll state that only parameterless delegates are supported. An exception thrown by the delegate probably arrives wrapped in TargetInvocationException through DynamicInvoke, so error handling needs a look. A test should check that a parameterless delegate runs on the UI thread, and that an error it throws comes back to the caller, ideally as the original exception type.